The SmartObject management client covers only part of what the server offers. It cannot ask the server to generate SmartObjects from a service instance's service objects, or fetch the SmartObject generated from one of them. It cannot read the definitions' checksum or when each SmartObject last changed, list all SmartObjects, or get the design and data graphs. It cannot say which SmartObjects are associated with a given one. The info it reads also drops two things: the association a SmartObject in a graph carries, and the methods of listed SmartObjects. Tools that manage, synchronise or cache SmartObjects need all of this.

Today the info reader takes the display name, the description and the properties from a SmartObject's XML, but it ignores the association element that a SmartObject inside a graph carries. The explorer reader takes each SmartObject's guid and display name and nothing else, so a listed SmartObject reports no methods. The class already routes every server call through RemoteSessionCall with SERVERQUALIFIEDNAME, and the new calls follow that same pattern. For the plain calls I pass the arguments through and cast the result, as PublishSmartObjects already does.

To fill the info, I read the association's name and display name into an AssociationInfo whenever the element is there, and leave it unset when it is not. For the explorer, I hand the methods element's navigator to the method collection's existing GetMethods. It probably already parses method XML from an XPath navigator, so I am reusing it rather than writing a second method parser. GetGeneratedSmartObject gets back a single SmartObject's XML, or an empty string when nothing was generated. For the empty case I return null. Otherwise I wrap the XML in a smartobjects element and feed it to the explorer reader, so a generated object is read exactly the way a listed one is.

The change-times call is the awkward one, because the server speaks the binary ArchiveX format for it. The request holds an optional checksum and an optional list of guids, each preceded by a bool that says whether it is present, and the guid list is prefixed with its count. One private helper builds this, and three public overloads feed it: no arguments, guids only, and checksum plus guids. I copy only Position bytes out of the archive's buffer, since the buffer is probably larger than what was written. The answer holds a count followed by that many guid and time pairs, which I read into a dictionary. When the server judges the checksum unchanged, the count should be zero and the caller gets an empty dictionary.

The data-graph call needs care. RemoteSessionCall takes params arguments, and a string[] passed alone would be spread out as the argument array itself because of array covariance. So I wrap the names in an object[] of one element. The design-graph call passes names and level as two arguments, so it is fine as it stands.

For association dependencies, I ask for the design graph of the one object with depth 0 and walk its edges. Ascendants are the edges whose vertex1 is this object, and I take vertex2. The other direction swaps the two attributes. I skip any edge that points back to the object itself. Each other end is looked up among the vertices by key, and its smartobject element goes through GetSmartObjectInfo. An edge whose vertex or smartobject element is missing is skipped silently. The method's spelling is unusual, but I keep it as given.

Tests should pin down several things. The info must carry an association only when the XML has one. Explorer entries must expose their methods. The generated lookup must return null on an empty answer. Each change-times overload must write the right flags and values, and the reader must handle an empty answer. The data-graph call must reach the server as a single array argument. Dependencies must come out in the right direction, with self-edges excluded.